The code that applies an updated model to the buffer, and that deletes a model by key, still uses the old state and strategy names. The rest of the data layer has moved to the new ones: `ModelState.NewModified`, `UpdateWhereStrategy.KeyColumns`, `DwUpdateWhere.KeyColumns`, and per-column `Modified` marking. Because of this mismatch the file no longer fits its neighbours.

A model applied under key-only update criteria that has no loaded row should be tracked the same way the buffer tracks any new edited row. That means row state `NewModified`, with each savable non-key column marked `Modified`. Deletes under key-only criteria should keep going straight to the delete buffer.

Today, when no row matches the model and the update strategy is key-only, this code adds the model to the primary buffer. It sets the model state to `Added` and marks every non-key, non-identity property whose save strategy isn't `Skip` as `Added`. When rows do exist, it walks `meta.Properties` with the same filter and compares each row's old value with the tracked new value. The delete path checks `UpdateWhere.Key` on the table.

Elsewhere, the buffer, importer and factory now speak of `NewModified` and `New` instead of `Added` and `InsertedDraft`, and of `NotTracked` instead of `Detached`. The data source maps to `UpdateWhereStrategy.KeyColumns` and switches on `DwUpdateWhere.KeyColumns`, so this file has to follow those names. Beyond the renames, the column state matters. The buffer treats a modified new row as `NewModified` with edited columns, so these columns should be marked `Modified` to match the rest of the tracking. The skip value is now `SaveStrategy.Ignore`.

I'll iterate `meta.Properties.OfType<IUpdatableProperty>()` in both loops. The data source already reads `UpdatableProperties` for `IsTimestamp`, so `IsKey`, `IsIdentity` and `SaveStrategy` probably live on the updatable property rather than on every property. Filtering also keeps non-updatable properties out of the comparison. I still need to confirm that `property.Index` on an updatable property lines up with the buffer's column index.

Tests should pin these cases down:
- A key-only update of a model with no buffered row yields a `NewModified` row. Only non-key, non-identity, non-ignored columns are `Modified`, while keys, identity and ignored columns stay untouched.
- The existing-row path compares only updatable columns.
- A key-only delete of an unloaded model lands in the delete buffer without a load.